The BLL callers of the DAL book-type transfer routine (`updateNsebooktype`) pass the three result DataTables as `ref`. That means the callers must set up the tables before the call, even though the DAL only fills them. The contract should say clearly that these are outputs the routine always produces, so callers are not misled. The DAL signature is being changed to match.

Today each call from the BLL into `DAL.dalNSEBooktypetransfer.updateNsebooktype` hands over `ldtData`, `ldtResdata` and `ltdFoexFormatData` by `ref`. There are three such calls: the generic path, the "CKYCCitibank" branch and the later else branch that passes `tnCommonEpi` and `tnslbmfile`. Passing by `ref` suggests the DAL reads what comes in. In practice these look like result tables the routine fills. The DAL signature is being changed to declare them `out`, and C# then requires every call site to use `out` as well. So all three calls have to switch, or the BLL won't compile. I am keeping the positional argument order and the other arguments (`dirPath`, `lcXmlInstr`/`tcSegment`, the trailing integers) unchanged.

The main thing to watch is that `out` forces the DAL to assign all three tables on every path that returns normally, including early returns. Any earlier values the caller set up are no longer passed in. I still need to check the DAL body, and any code after these calls that relied on a pre-seeded table or on its previous contents surviving. It is also worth searching for other callers of `updateNsebooktype` elsewhere in the project. A test should run each branch and check that the three tables come back non-null with the expected columns. It should also check that the returned message or XML string is unchanged.